Several emission tests each script the same "Nueva póliza" dialogs by hand: ramo, vencimiento, datos iniciales. They drift apart, and only some set the one-year vigencia. Every test should open a new policy the same way, so changes to that flow are made once.

Today this agricultural facultativo test queues its own answers. It picks ramo 9 in the "Nueva póliza" form, clicks ubtnContinuar on DlgVencimiento without touching udteVigenteHasta, and accepts DlgDatosInicialesDePoliza as it is. The Vida, transporte and reportes tests, and a private Nueva helper in another controles test, repeat the same sequence with small differences. EmisionTests.AbrirNueva already does this flow but only takes a tipo de contrato, a ramo and a sector. So I'll add an overload to it that takes a ramo and an optional action over DlgDatosInicialesDePoliza. The string overload will call the new one, and the private Nueva helper goes away.

For this test, the call becomes AbrirNueva(9) with no action. One difference to watch: the shared flow sets udteVigenteHasta to a year from today, and this test never set it. Its vigencia changes. The participation split probably doesn't depend on vigencia, but the facultativo assertions still need a look to confirm they pass with the one-year term.